Several services in the model layer, the pediatrics tab service among them, call shared services such as ServicioComun by their short name and depend on the static import of Modelo.Factorias.Servicios to find them. Inside namespaces under Modelo.Servicios, that short name can bind to the wrong symbol or become ambiguous, which breaks the build or makes it fragile. Every such call should clearly reach the factory-provided service. Imports that are no longer used should go. Behaviour must stay exactly the same.

The pediatrics tab service creates, renames, deletes and lists user combo values through ServicioComun. The rename loads the current row first and changes only valor. The listing seeds defaults only when the returned list is empty. All of these calls use the bare name ServicioComun and rely on using static Modelo.Factorias.Servicios. The class sits in Modelo.Servicios.ServicioPediatria. C# looks through the enclosing namespaces before it considers a using static import. So if Modelo.Servicios has a namespace or type named ServicioComun, and the sibling Servicio* namespaces suggest it probably does, that name wins and the call no longer binds to the factory accessor.

I could add an alias or rename a namespace. The alias adds one more indirection per file. The rename would spread across the whole project. Writing the full path Modelo.Factorias.Servicios.ServicioComun at each call site is local and explicit, and it can't be captured by name lookup. The same treatment is needed in the other services that hit this, such as the calls to ServicioRecordatorios, ServicioFases, ServicioAgenda, ServicioContrarios and ServicioComun elsewhere. I'm also dropping the using for Modelo.DAOs.VacunasDaoSqlServer. I still need to confirm that nothing in this file uses a type from it, so removing it does not break anything.

The calls keep their arguments and their order, so nothing observable should change. A test should check three things. Creating a tab returns the tab with its id set from crearComboValoresUsu. Renaming changes only the stored name and keeps the other fields. Defaults are seeded only when obtenerCombovaloresUsu returns an empty list, and are never seeded again once any tab exists. The main check, though, is that the project compiles cleanly.